The schema editor's code carries several misspelled identifiers. There is a private method named "CreateDropItemDromDropInfo", and a comment refers to it by that name. Related helpers have the same problem: "CONTAINERSTOOLBOXSDROPZONE", "RemoveSelectebleItem" and "AdjustCellvaluesToRowNumbers". These typos make the code harder to search and read. They should be corrected so the names say what they mean, with no change in behaviour.

In SchemaEditor, the drop handler calls CreateDropItemDromDropInfo in two places. One call builds a root item when the drop zone identifier is "Schema". The other builds a child when the identifier starts with "Containers_" and adds it to the matching container drop item. A comment above the container branch also names the method. "Drom" is clearly a typo for "From". Because the method is private, renaming it only touches this file: the declaration, both call sites and the comment, which should stay in step so a text search finds all of them. I am not adding an alias or keeping the old name. Nothing outside the class can see the method, so a plain rename is enough.

The same cleanup covers the neighbouring typos. In the helper, CONTAINERSTOOLBOXSDROPZONE becomes CONTAINERSTOOLBOXDROPZONE. Its value stays "Containers", so the "Containers_" GUID prefix and the StartsWith check in the editor still line up. In the property editors, RemoveSelectebleItem becomes RemoveSelectableItem and AdjustCellvaluesToRowNumbers becomes AdjustCellValuesToRowNumbers. Each rename has to reach every reference, or the build fails. That compile step is the main guard here. Beyond it, existing drag-and-drop tests should still pass unchanged: a drop on "Schema" adds a root item, and a drop on a "Containers_…" zone nests under the right container.